After loading history in the strategy tester window, the MICEX lot size field does not show the terminal's lot size for the instrument. On Mono the bound settings controls keep their old values. Users get wrong settings for backtests unless the window shows the loaded values.

After the tester form loads history, it updates Config and then calls TesterConfigBS.ResetCurrentItem so the bound controls re-read the changed values. Under Mono, ResetCurrentItem does not make them re-read, so MICEX_LotSize_NUD keeps its old value. I'll switch to ResetBindings(false), which refreshes every binding without treating it as a schema change. That fix sits in the dialog, not in this test helper file.

To pin this down, I want a test in another test class that opens a TesterForm for an instrument with lot size 10. It unchecks SkipPreAuctionTradingCB, clicks GetHistoryButton, waits until TesterSettingsGroupBox is re-enabled, and asserts the NUD reads 10. That test needs the message-pumping wait and the private-field reflection reader that already live in JournalTests. Rather than copying them, I'll change Pump and Field from private to internal so the new test can reuse them.